When the documents page opens for purchase documents and loading supplier names fails, the page fails to initialise. A failure there should only be logged, and the page should still open, as it already does when the shared lists fail to load.

In OnInitializedAsync, every kind except Quotes awaits SupplierList.NamesAsync() and stores the result in _supplierNames. Nothing guards that call, so any exception from it escapes initialisation. The page then never sets _columns and never reaches the shared-list loading below it. That later block already follows a policy, stated in its comment: a failure is logged and the page still opens. The supplier-names call breaks that policy for purchase documents.

I will wrap the call in a try with a filtered catch. It logs through Errors.Log with nameof(OnInitializedAsync) and lets OutOfMemoryException propagate, probably matching how the block below handles errors. I am not moving the call into that existing try block, because it is separate and the column setup sits between the two. If the call throws, _supplierNames keeps its prior value, probably empty or null. Whatever reads it still needs a check for that case. A test should make NamesAsync throw and then assert that the error is logged, that _columns is still built, and that the shared lists still load.